In the controller method that polls the tester for assertion messages while a test case runs, the local list holding those messages is called `filmTVAsserts`. The name suggests the list is tied to a film/TV profile, but it actually holds whatever assertion messages `GetupdatedAssertionmsgs` returns for the current run. That misleads anyone reading or changing the polling loop. The variable should get a neutral, descriptive name that says what it holds, with no change to behaviour.

The method fetches the updated assertion messages from `ControllerHelper.C2Engine.objtesterComm` using `iPrevIndex`. It passes them to an initial `WaitFor` that uses `iInitTimeoutSecs * t` and `statusmsgdatalst`. Then, inside the loop, it waits 100 ms per pass, re-fetches the list, and searches it for a `TestControlStart` action and for an entry whose `EloadValue` is 820. Nothing in that flow is specific to film or TV content. The variable is just the generic message list, so its current name is misleading.

I'm renaming the local to `assertionMsgs`. That matches the getter and the `AssersionMsg` element type, without carrying over the misspelling. The change is a pure rename: the same calls, arguments, timeouts and `Find` predicates stay in place. I'm leaving the method signatures and the odd `ass500OhmsCondition` name alone, because that one checks `EloadValue == 820` and sorting out that mismatch is a separate question. Renaming only the local keeps the change small and keeps it from touching other files.

The variable is local to this method, so every use of it falls inside this block: the declaration, both `WaitFor` calls, the re-assignment, and the two `Find` lookups. All of them need updating together, or the build breaks. I should still search the rest of the method to confirm there's no later reference past the loop. No new test is needed. The existing behaviour of detecting the start event and the 820 load condition should stay exactly as it is, and a successful compile plus an unchanged test-case run confirms that.